In the user-picking combo box dialog, using the arrow keys or Enter to pick an item from the filtered dropdown reloads the list and loses the selection. Pressing OK with nothing selected can also pass a null value back. Keyboard selection should stick, and an empty selection should come back as "0".

AUserKeyUp runs on every key release in the combo box. It reads the trimmed text, forces IsDropDownOpen, and pushes the text into myvm.keywords, which probably refilters and rebuilds the item list. When the user presses Up or Down to move through the items, or Enter to confirm one, the same handler fires. The list is rebuilt and the highlighted item is lost, so myvm.retVal probably ends up null. I'll make the handler return early for Enter, Up and Down. Those keys don't change the search text, so skipping the reload costs nothing, and real typing still filters as before.

In Ok_Click, ret_value[0] gets myvm.retVal directly, and the existing check compares it against "0" when Atype is "1". A null would skip that check and be returned as is. Falling back to "0" when nothing is selected keeps the "not chosen" meaning consistent. To test: type a filter, arrow to an item, press Enter, and confirm the item is returned. Then press OK with no selection and confirm the "0" path runs.